The wave countdown timer in the game's GUI script is hard to follow because of its field names. The per-wave timer base is called `temp`, the pause start time is the misspelled `PauseStrt`, and `PauseEnd` holds the total time spent paused, not a moment when a pause ended. Anyone changing pause or wave logic has to rework out what each field means. These fields should have names that say what they hold. Gameplay must not change: the countdown, pause and resume behaviour, and the per-wave resets stay exactly as they are.

The countdown in `Update` and `OnGUI` rests on three float fields. `temp` is set to `Time.time` whenever a wave threshold is crossed, and later `guiTime = Time.time - temp` measures elapsed time from it. `PauseStrt` records `Time.time` when the game is paused, either through Escape or the pause button. `PauseEnd` builds up `Time.time - PauseStrt + PauseEnd` on every resume, either through Escape or the resume button. `restSeconds = countDownSeconds - guiTime + PauseEnd` then adds the paused span back. Each wave block also clears `PauseEnd` to 0, so the next wave's countdown starts fresh.

The names hide all of this. `temp` sounds like a throwaway but is really the wave's start time. `PauseStrt` is an abbreviation with a typo. `PauseEnd` is the worst of the three: it is not an end time at all but a running total of paused duration. The comments above the escape handling and the wave blocks already explain these roles in words, which suggests the names alone do not carry the meaning. I will rename them to `waveStartTime`, `PauseStart` and `PausedTime`, and update the comments that mention the old names so they stay accurate.

I am keeping this a pure rename. Other changes would be tempting: pulling the repeated "reset timer for new wave" lines into a helper, or merging the two resume paths, which both run the same accumulation. Either one would mix behaviour-neutral cleanup with restructuring, and the pause and wave logic has enough subtle conditions that I want a rename I can verify by reading alone. Those conditions include the `guiTime` branches that only fire for score under 10 on wave 1 or over 9 on later waves, and game over firing only on a rounded value of exactly 0 while not paused. Any consolidation can come later as its own change.

The scope is easy to confirm. All three fields have no access modifier, so they are private to the class, and no other file can reference them. They are also not public and carry no serialization attribute, so Unity probably never stored them in scenes or prefabs, and renaming them should not drop any inspector data. I still need to find every use inside the class. That covers the declarations, the escape toggle, all five wave-threshold blocks, the pause button, the resume button, the `guiTime` assignment and the `restSeconds` formula. A stray old name would simply fail to compile, which gives me a useful check.

On edge cases, nothing should change at runtime, because every expression stays the same apart from the identifier. The pause button sets the start time only when the game is not already paused, so pressing it twice does not move the pause start. I will keep that guard as it is. The accumulation order, with the new span added to the existing total, also stays the same.

To check this, a play-mode test should pin down the countdown arithmetic. Pause for a known span and resume, then check that `restSeconds` has grown by that span. Cross a wave threshold, such as a score above 20 on wave 2, and check that the paused total returns to 0 and the countdown restarts from the new `countDownSeconds`. Check that both the Escape key and the resume button add to the paused total in the same way. Results that match the current build under the same inputs would show the rename changed no behaviour.